The slicer's chunks come out one byte off. Each chunk runs one byte past the last complete record's closing '}', so it can pick up the start of the next record and exceed the configured maximum chunk size. Each chunk should end exactly on a '}' and stay within the window.

Right now the code seeks to `seek`, which is `_posWas + count`. That is the first byte after the window, not the last byte inside it. The backward scan then reads a byte, stops on '}', and otherwise steps back two. Because of where it starts, its first read is outside the window, and at the end of the file that read lands at EOF. The count adjustment then subtracts `seek - Position - 1`. With '}' at index p, the position after the read is p+1, so count becomes p+2-_posWas. That is one byte past the brace, and the chunk can be one byte longer than `_maxChunkSize`.

I'll start the scan one byte earlier, at `seek - 1`, and drop the extra `- 1` from the adjustment, so count becomes p+1-_posWas. I'm not changing the `SeekOrigin.Current` origin, though its relative use is probably worth a look separately. A test should slice a file of known records and check that every chunk ends with '}', that no chunk exceeds the maximum, and that the chunks joined together reproduce the file. It should include a window that ends exactly on a '}' and a final window that reaches the end of the file.